The OnAfterAttach callback names its process argument with a single letter, "p", both in the IRtaConnectorClientBase interface and in the implementing class. The parameter should get a descriptive name, consistent across interface and implementation, so call sites and generated docs read clearly.

Right now OnAfterAttach takes a System.Diagnostics.Process named p. It resets state: temp files, heap-detail readiness, the active filter, hover row, online infos, the last job time. It then assigns p to the Process property and, if TimelineControl is not null, to TimelineControl.AttachedProcess. The name p says nothing. The same terse name appears in the IRtaConnectorClientBase declaration, so it shows up in IntelliSense for every implementer. I want to rename it to process in both places together so the interface and the implementation stay aligned. Behaviour does not change at all.

Inside the method, the parameter process and the property Process differ only in case. C# resolves the lowercase name to the parameter, so "Process = process" still assigns the argument to the property. Any other implementers of IRtaConnectorClientBase probably still need a look for consistency. Callers using named arguments ("p:") would break, so I'll search for those. No new test is needed. Existing attach tests should still confirm that Process and AttachedProcess receive the passed-in process.